The track tests have gaps and one overlap. Nothing checks that coins are laid along the track and removed with the piece they sit on, so a recycled piece could leave coins floating or a new piece could have none. Nothing checks that a piece whose model has no mesh ends up with no points. The endless-level test also walks nine pipes to check the scene change, which the scene tests already cover. It should instead confirm that the endless track itself is laid out correctly. These are the behaviours players notice first, so they need to be pinned down.

The endless-level test in TrackTests does two jobs today. It checks that an endless level picks a scene between 1 and 4, uses an EndlessModePipeMgr and offers a valid first pipe id that is not the double-exit index. Then it calls CreateAndRecover for pipes 1 through 9, stepping the engine twice each time, and asserts that the scene moves to the next one and that piece 11 sits at (0, 300, 210). The scene tests already run that same nine-pipe loop and check the scene that follows, and I want them to also assert, at every step, that the scene has not changed too early. With that in place, the scene rotation belongs there and not in a track test.

So I will reduce the endless test to what the track owns. After the build it should check that piece 2 sits at (0, 300, 30). That is a cheaper check that the endless manager lays its pieces where the normal track expects them, and it no longer ties this test to scene timing. I will read g_euSceneType directly instead of caching it, since nothing later compares against a stored value.

The layer-recycling test is the natural home for the coin check, because it already deletes piece 1 and lays new pieces up to 5. Before the loop, I will record the spot 3 units above piece 1's position and assert that a live "Coin(Clone)" is there. After the loop, that coin should be gone, since a deleted piece has to take its coins with it. A coin should also sit 3 above piece 5's position, so that newly laid pieces get coins too. I am comparing exact positions rather than counting coins, because coins from other pieces are also alive and a count would be fragile. I still need to confirm that the first point of a piece lines up with its transform position. If the coin offset uses a point that is not at the origin, the 3-up expectation will need adjusting.

The point-count test already checks two pieces' points. I will add the mesh-less case. I will load the prefab for arrPipePartName[2], clear the sharedMesh on its first child's MeshFilter, pop a fresh Pipe of that name, and assert that its ComponentData reports zero points. This catches a null-reference failure or stale points when a model has no geometry. One edge case matters here: this mutates a loaded prefab. I need to check that the test base reloads or resets resources between tests, so that other tests do not see a piece with no mesh. If it does not, the test must restore the mesh afterwards.

Other tests also need attention. The player tests now force the city scene after the build, probably because a random scene choice made their piece ids unstable. The scene tests' loop must carry the per-step scene assertion that this test is losing. The tests should pin down the piece 2 position, coin creation and removal tied to a piece, and zero points for a model with no mesh.